Two methods in the MyRoom menu code still use placeholder local names: OnChildClick has component2, and ConvertMetaDatas has num, num2. These names say nothing about what the variables hold, which makes the methods harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

OnChildClick takes the ButtonCommandComponent from the clicked child and calls Execute on it when the lookup is not null. ConvertMetaDatas walks the PermissionBar.BarMetaData array with a while loop and copies each friend_info.inCharaNo into an int array of the same length. In both methods the logic is fine. Only the names are opaque. I'll rename component2 to buttonCommand, num to index and num2 to count. That matches the style used in the sibling classes being cleaned up now, which name things like startIndex and barCount.

This is a pure rename, so I'm leaving the structure alone. That covers the double-negated null check, the while loop and the unchanged name of array. Turning the loop into a for loop or LINQ would be tidier, but it widens the change and the risk. A parameter is already called component, so the new local must not clash with it. For a test, existing behaviour should still hold: a child without the component does nothing, and an empty meta_datas array gives an empty int array.